After scaling a shape's points, asking for its mesh information still returns the data computed before the scale. That cached mesh no longer matches the scaled geometry, so callers can silently work with stale results. Scaling should invalidate the mesh information, just as transforms already do.

The scaling method rewrites each point's X and Y in myByteBuffer as the original coordinate times scalingFactor plus the center offset, and it copies Z through unchanged. Then it finishes with GC.KeepAlive(this). It never touches myMeshInfo, so getMeshInfo keeps handing back a MeshInfo built from the unscaled coordinates. The getter's comment says the field may be null after a transform resets it, so transforms apparently already clear the cache, and scale was simply missed.

Recomputing the mesh eagerly inside the scale method would add cost for callers who never ask for it. Nulling the field follows the existing contract that null means "not computed". So I clear myMeshInfo once, after the point loop, and I update the getter comment to mention scale. Callers already have to handle null.

A test should compute the mesh info, scale, and assert that getMeshInfo returns null. A factor of 1 still clears the cache, which is harmless.